The desktop test classes in the "Service" collection, SettingsTests and WizardTests, each repeat the same setup. Each looks up the desktop Program type by reflection, creates its remoting clients and opens both channels at once. This duplication should be shared so every such test sets up the clients the same way.

Right now SettingsTests and WizardTests each hold their own static Program type, found by name through the Main form's assembly. In their constructors both run CreateRemotingClients through Ui.Do and Ui.Call, then read the InstallerRemotingClient and ServiceRemotingClient properties by reflection. They call IsWorkInProgress on the first and GetSetting("UpdateInterval") on the second, so both channels open together as ServiceFixture expects. Only WizardTests carries the comment explaining why, so it is easy for a new test class to copy the setup incompletely.

I will put the type lookup and the client-opening sequence on the Ui helper as a public static Program field and one method. I will move the explanatory comment into its doc comment. Both constructors then call that method. WizardTests still uses program elsewhere, so I will point its field at Ui.Program rather than delete it. SettingsTests can drop its field, since it has no other uses of program. The behaviour a test should pin down stays the same: clients are created on the UI invoker, and both channels are opened before any test body runs.